Several data test fixtures each carry their own private helper, or inline code, that writes a SQL template, opens the "sqlite" connection over it and runs its Create statement. The same three steps are copied into the ORM tests, the transaction tests, the adapter test and the store tests. When the setup needs to change, every copy must be found and edited alike. I want one shared way for data tests to get a ready, created connection from a template name and text, so that the fixtures stay short and consistent.

Right now this fixture has a private static Open(name) that calls DataManager.CreateConnection("sqlite", Db.Template(name, Text)), runs connection.CreateCommand("Create").ExecuteNonQuery() and returns the connection. BeansAreReadAndWritten, UpdateOfMissingRowThrows and the import test all use it. The transaction fixture has the same helper word for word. The adapter test and the store fixture inline the same steps, and the store fixture then runs "Fill" as well. So the Create step is copied four times.

The internal static class Db already owns template writing through Db.Template. It is the natural place for Open(name, text), which opens "sqlite" over the written template and runs Create. Keeping per-fixture helpers that only forward to it would leave the duplication in place. Taking text as a parameter, and not reading a field, lets each fixture keep its own Text constant. Fill stays in the store fixture because only that fixture has it, so the store helper shrinks to Db.Open plus Fill. This fixture's private Open goes away, and its three call sites become Db.Open(name, Text). The transaction fixture gets the same treatment, and the adapter test drops its local template variable and the explicit Create call.

Behaviour should stay identical: the same template names, the same connection name, and Create runs before any transaction starts. The existing tests are the check. They should pass unchanged, including the nested unit-of-work counts and the import result ordering.